Two timer bugs need fixing. Forcing a timer to fire immediately currently makes it fire on every frame until its period is reset, instead of just once. And when the clock goes backwards, the real frame delta wraps to a huge unsigned value instead of reading as no elapsed time.

When a timer is forced full, the code sets mTimerDic[id].mElapseTime to 0. Its own comment admits this makes the timer fire every frame from then on, until SetTimerPeriod gives it a new interval. That wipes out the timer's configured period, which is not what "fire now" should mean. The interval should stay as it is. Instead I move mStartTick back to CurrentTick minus mElapseTime minus one, so the elapsed time already exceeds the interval. The timer then fires on the next frame and resumes its normal period. This probably relies on the firing path resetting mStartTick when it fires. I still need to confirm that, and whether the fire check uses > or >=; the extra one covers either.

Separately, mRealDeltaTick is computed by casting mCurrentFrameTick minus mLastFrameTick to UInt32. A backwards clock, for example a shrinking server_time_offset, therefore wraps to a huge value. I clamp the difference at 0L with Math.Max before the cast. mRealDeltaTime then becomes zero in that case, and mDeltaTick stays signed as before.

Tests should check two things. A forced timer fires exactly once, then waits its full period. A backward tick yields a zero real delta.